Across the game's UI code, many local variables carry names that are cryptic, misspelled or unprofessional, such as `linkc`, `dura`, `pbg`, `waitforme`, `returner` and `gay`. This makes the code harder to read, review and maintain, and some of the names are not appropriate in a shared codebase. In the chat message rendering, the variable holding a link badge's text is one of these. I want such locals renamed to clear, descriptive names that say what they hold, with no change in behaviour: the same previews, attachment keys, requests and log messages as today.

In the chat message builder, each segment badge is added to the flow. Its text is then stored in a local called `linkc`. That local is used in several places. It is checked against existing `Attachements` names, which avoids duplicate previews. It is tested with `IsImageUrl()`. It is assigned as the container's `Name`. It is fed to the URL-extracting regex, and it is appended to the failure message that `Logger.Log` writes when the fetch goes wrong. The name says nothing about what the value is, which is the badge's link text. So `linkText` is the natural replacement, and it fits the nearby comment that already speaks of "the link text".

I am keeping this a pure rename rather than touching the logic around it. The regex stays as it is. So does the blocking `.Result` on `IsImageUrl()`. So does the log message, which still uses the raw link text and not the extracted `url`. Changing any of those would mix a behaviour change into what is meant to be a readability sweep, and would make review harder. The same applies in the other files I am cleaning up, for example `milTime` to `time`, `dura` to `feverBar`, `titleStracted` to `acronym`, `internotif` to `internalNotif`, and `settextxt` to `timingText`.

The main risk with a rename is missing a use or capturing the wrong variable in a closure. `linkc` is captured by the lambdas that run the texture fetch and the catch-block log, so every use inside those closures has to change together. I also need to make sure `linkText` does not shadow or clash with any other identifier in that method's scope. The compiler will catch a missed use, but it will not catch an accidental clash that happens to type-check, so I will read the surrounding method to confirm nothing else by that name is in scope.

No new tests are strictly needed, because behaviour is unchanged. If anything, a test for this area should confirm a few things. Two identical image links in one message still produce a single attachment, named by the link text. Only the first http or https match is sent to the proxy. A failed fetch still logs the proxy address plus the original link text.